When a level's end cinema starts, the code that disables the two battle joysticks uses cryptic local names like lefu, jls, cefu and jcs. Readers can't tell which stick is which. The names should say that one is the move stick and one is the shoot stick, and behaviour must stay exactly the same.

At the end of a level, this block sets the cinema id and zeroes the role's Rigidbody2D velocity. It calls StandBy on playerContral. It then looks up "img_battlebg_1" and "img_battlebg_2" under mBulletUi and calls DisActive on the JoyStick on each. The logic is fine, but the locals lefu/jls and cefu/jcs carry no meaning. I'm reading img_battlebg_1 as the movement stick and img_battlebg_2 as the shooting stick. That reading should be checked against the JoyStick setup or the UI prefab before I commit to the names. If it holds, I'll call them moveStickObj/moveStick and shootStickObj/shootStick.

This is a pure rename. The lookup strings, the call order and the mEndCallBack assignment all stay as they are. The same naming cleanup is happening in GameBufferItem, MonsterAi, DoorLogic and Turret, so I'll keep the style consistent with those. There's no behaviour to test beyond confirming it compiles and that both sticks still deactivate when the end cinema starts.